The masters service client's async methods cannot carry a caller's user state. Every completion event reports a null UserState, so a screen that fires several document-received, freeze-account, POA or reference-number requests cannot tell which result belongs to which request. Separate wrapper methods with a userState parameter exist for the same operations, but they duplicate the real methods and take a different route to the service. Callers should be able to pass an optional state object to each of these calls and get it back unchanged on the completion event, with one definition per operation.

Today each of the Async methods in this part of MastersSrvClient (SaveDocumentReceivedDetailsAsync, GetDocumentReceivedDetailsAsync, GetFreezeAccountsDetailsAsync, SaveFreezeAccountsDetailsAsync, CheckRefNoAsync, the POA master, and the verify/unverify pair) starts with a local asyncState hard-wired to null. It queues the work on the application dispatcher and chooses the local BLL or the remote client based on IsBranchLogin and IsCloudDatabase. It catches any exception and then posts a second dispatcher item that raises the Completed event, passing asyncState as the user state. So the event args always say null. Two overlapping requests to the same method come back through one event with nothing to tell them apart.

Elsewhere in the partial class there is a second set of wrappers with the same names and an optional userState. Those run through Extensions.Task on a backgroundWorker and call non-Async methods. That leaves two shapes for one operation. If I add userState here without touching those, the signatures collide exactly and the class stops compiling.

The fix that fits the existing code is to give each method here a trailing optional parameter, userState defaulting to null, and set asyncState from it. The rest of the body stays as it is, and the value already flows into the event args. I prefer this to adding a second overload that forwards null. The optional parameter keeps every current call site compiling unchanged and keeps one definition per operation. It also matches the signatures the duplicate wrappers already expose, so callers that pass a state object today still resolve. Then I delete the duplicate wrappers from the other file. I also drop GetACCLSISINDETAsync from this file. Before that, I need to check that no caller still depends on this version, or that the name still resolves to another definition.

There is a behaviour shift for callers that currently pass userState. They go from the backgroundWorker path to the dispatcher path described above, so the lookup runs on the UI thread and the event fires in a later dispatcher item. I should look at those screens for anything that assumed off-thread work. Positional calls also need care. SaveDocumentReceivedDetailsAsync, SaveFreezeAccountsDetailsAsync and SavePOAMasterDetailsAsync take a string user name before userState, so a caller with an extra positional object argument now binds it as state. That is intended, but I should confirm no call site was relying on different parameter order in the removed wrappers; their order matches. The GetReportMsgList and SaveReportMsgList wrappers now call the Async-named methods, and those targets need checking too.

Other generated-style methods in related clients are going away at the same time. These include GetRTAAsync and the MIS GetDataForExceptionalreportAsync. Callers of those need to be found and pointed at whatever definition remains. The build will flag any that are missed.

A test should call each of these methods with a distinct state object and assert that the Completed event's UserState is the same reference. It should also cover the error path, where the exception is captured: UserState must still come back alongside Error. A call without the argument must still report null, and two concurrent calls with different states must each see their own state. Because the work runs through Application.Current.Dispatcher, the test needs a running dispatcher and has to pump it for both queued items before asserting.